Ad display is tangled into the game manager. The loading screen calls GameManager to hide and show the banner and to show interstitials, and GameManager itself hides the banner on startup. Ad handling should be owned by its own dedicated ads component, so game flow and ads can be maintained separately without changing when or how often ads appear.

Today LoadingScript reaches into GameManager for every ad action. Start calls GameManager.HideBanner. The loading coroutine fires GameManager.ShowInterStitial when i equals 5. The capped path increments the static numAdsShow while it is below 4 and shows an interstitial each time. OnDestroy calls GameManager.ShowBanner. GameManager's own setup also calls HideBanner on itself. I want every one of these call sites to go through MyAdsManager's static methods instead. Only the ad calls move: the level change still reads GameManager.nextLevelname, which is game state and stays where it is.

I keep the method names identical and static, so each call site only changes its receiver and the timing and cap logic stay untouched. MyAdsManager must expose HideBanner, ShowBanner and ShowInterStitial as statics, and that still needs a look. Once nothing else calls the old GameManager ad methods they can probably be removed. A test should pin down two things: the banner is hidden on Start and shown again on destroy, and the interstitial count still stops at four across scenes.